Several identifiers across the project service are misspelled: the volume output is called `volumn`, and there are others like `minLimt`, `alertClip`, `mateiralLength` and `vlumeClipDic`. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The helper `GetAudioEffect` gives three out parameters. It sets `fadeIn` and `fadeOut` to 0 and `volumn` to 1. Then it goes through the filters: the volume case parses the "gain" property into `volumn`, and the fade cases compute Out minus In plus one. I want to rename `volumn` to `volume`, both in the signature and at each place it is assigned. An out parameter's name is not part of the C# signature for overload or ref purposes. So callers that pass positionally keep compiling. Only a caller that uses a named argument `volumn:` would break, and I still need to search for that.

The audio logic class has its own `GetAudioEffect` with the same misspelling. Its callers also declare local `volumn` variables, so I'll fix all of those together, along with the other typos nearby. This work is a rename only. Parsing, the defaults and the "last filter of a title wins" rule all stay as they are. No new test is needed. The existing tests for fade and gain extraction should pass unchanged.